A batch journal counts itself complete once it holds as many results as it has inputs, even when some of those results are for sources that are not inputs. If that happens, a batch with an unprocessed input looks finished and is never resumed. It should resume until every input has a result.

Today `IsComplete` compares `_completed.Count >= Inputs.Count`. The doc comment on it says this is deliberate, because a journal may record sources outside `Inputs`. That reasoning is backwards. Such extra entries inflate the count, so a journal with two inputs that records one input plus one stranger reaches the threshold while an input is still pending. `Remaining` already does the right thing, since it filters `Inputs` against `_completed`. I'll define completeness as `Remaining.Count == 0` rather than trying to count only the matching keys separately, so the two properties cannot drift apart. I'll also rewrite the comment to say that outside sources do not count.

For the test, I'll create a journal over the first two inputs, record `inputs[0]` and `inputs[2]` as Done, and then reopen it with `OpenOrCreate` over those same two inputs. It should hand back exactly `inputs[1]` as remaining, which shows that it resumes instead of treating the batch as finished. The existing assertion that a genuinely full run opens as complete should still hold.